In the development view's non-default branch, the composed line is computed but never drawn, so users see only the centre line. Also, when there are no composed points or all of them sit on the centre line, the plan scale comes out wrong. The composed line should be drawn in blue, and the scale should stay sane.

Right now, when the view takes the else branch, it calls SetupCoordinateDataList and throws its result away, so nothing composed ever reaches the canvas. That method already returns its result list, so the fix is to pass that result straight into DrawComposedLine with CadControl.BaseColor.Blue. I shouldn't add a separate drawing step inside the setup routine. Building the data and drawing it stay apart.

Inside the setup routine, rate is worked out as half the station range divided by maxCLOffset. With no composed points, maxCLOffset stays at double.MinValue and the rate becomes a tiny negative number. With every point on the centre line it would be zero, and the division gives infinity or NaN. Now that the result actually gets drawn, that matters. I'll compute rate only when maxCLOffset is greater than 0.0d. Otherwise it keeps its default, which the comment says is 1, though I should confirm where rate is initialised. A test should cover an empty list and an all-zero-offset list, where the rate stays at 1, and a normal case: stations 100 to 300 with an offset of 10 should give 10.